SeedsStandardF gets its body only from a compiled XAML resource. If that resource is missing or not compiled into the assembly, for example in a test build, the activity has no implementation and running it through SeedEngine fails. I want the activity to carry its own body in code, with the same behaviour: each seed in Seeds is applied to Target, a Replace step first and then a Modify step, and the changes are recorded in Logs. A caller who passes no Logs list should still get one. The point is that the seed workflow runs and can be unit-tested without depending on the XAML resource.

Today the constructor calls InitializeComponent. That method checks _contentLoaded, sets it, and hands off to ActivityXamlServices.InitializeComponent(typeof(SeedsStandardF), this), which fills the activity from the compiled XAML for the type. The existing comment already says that without this call the activity has nothing to run. So everything this activity does depends on that resource being there and matching the declared arguments (Target, Logs, Seeds). New tests will construct SeedsStandardF directly and pass it to SeedEngine.Process. I want them to exercise real behaviour without relying on the XAML build step.

I could keep the XAML and try to make sure the resource always gets compiled in. That keeps the behaviour hidden in markup, though, and the tests stay at the mercy of the build. Instead I keep InitializeComponent and the _contentLoaded guard exactly as they are, so the constructor and EndInit still set the body at most once. The only difference is that the method now assigns Implementation to a method that builds the tree in code, which means the System.Activities.XamlIntegration using can go and System.Activities.Statements comes in.

The body is a Sequence. First, an Assign writes to Logs either the incoming list or a new List<string> when the caller gave none, so ReplaceA and ModifyA never receive a null log. Then a ForEach<GrasslandSeed> runs over Seeds. A DelegateInArgument named "seed" is passed to ReplaceA and then to ModifyA, both bound to Target and Logs through ArgumentReference by name. Those names must match the declared properties exactly, or validation fails at runtime. The lambda-valued arguments read this.Logs and this.Seeds, which is fine for an activity built in code, though it can no longer round-trip to XAML.

The tests should pin several behaviours down. One Replace and two Modify seeds should change Code, Name and Price and produce three log lines. A value that doesn't convert, and a path that doesn't exist, should both leave the item untouched with empty logs. A seed whose domain doesn't match should run nothing. Two inputs with the same name should throw ArgumentException. Whether a null Seeds is possible and how ForEach should treat it still needs a look in SeedEngine.